When no theme is set, the control falls back to the folder of the board's style sheet to find its images. That fallback rule (an empty string when the board has no style sheet, otherwise the style sheet's directory, or an empty string if that cannot be determined) is written out in full in five separate places. Because every copy has to be kept identical by hand, the copies can easily drift apart. The rule should live in one place so that all image paths resolve the same way, with no change in output.

In five places the control takes its image path from GetTheme(). Each one checks whether that path is empty and, if so, computes a fallback inline: an empty string when _Board.StyleSheet is null or empty, otherwise System.IO.Path.GetDirectoryName of the style sheet, with a null result coalesced to an empty string. After that each site checks for a non-empty value and swaps backslashes for forward slashes. The expression is the same in all five places. One site is near the top of the rendering code and two pairs sit in later branches. If anyone later changes the rule in only some of them, the images would resolve differently depending on which branch rendered them.

I'll move the expression into a private helper on the control, BoardStyleSheetFolder(), placed beside the other private helpers such as UserLoggedIn(). Each call site then becomes a single assignment. I'm deliberately not pulling the whole fallback block into the helper. That block also includes the GetTheme() call, the length check and the backslash replacement, and I can't confirm from the call sites alone that they all continue identically after the replacement. The narrower extraction covers the part that is provably the same everywhere and leaves each site's own handling as it is.

The edge cases should behave exactly as they do now. A null or empty StyleSheet gives "". A style sheet whose directory GetDirectoryName reports as null, such as a root path, also gives "" through the coalesce. A bare file name with no folder probably gives an empty directory, so the later length check still skips the slash replacement. Since the helper reads _Board at call time, it sees the same board state the inline expression saw. I should check that _Board is assigned before any of these branches run, which should already be the case because the inline code relied on it too.

Nothing outside this file needs to change, because the helper is private. A test should pin down three cases with no theme: a board with no style sheet yields an empty image path, a style sheet with a nested Windows-style path yields its folder with forward slashes, and a style sheet with no folder component yields an empty path. The rendered HTML should be compared before and after to confirm the output is unchanged.